The mask popup code has small bits of clutter. One tween method creates a DOTween Sequence that nothing ever uses. Mixing looks up a UITouchScale component on a parameter that is already a UITouchScale. Tidy these so the code reads plainly, and leave behaviour unchanged.

In the drop-effect block of MaskPopup, the code activates tmp, saves its start position and moves it to pos. It then builds a Sequence with DOTween.Sequence() but never appends to it, and runs tmp.DOMove(startPos, 0.1f).SetLoops(4, LoopType.Restart) on its own. The empty sequence is dead weight, so I drop it. I'm not moving the DOMove into it, because that would change nothing and the loop comment already explains the 0.4 s timing. In Mixing, btn is typed UITouchScale, so btn.GetComponent<UITouchScale>() probably returns btn itself. Setting btn.enabled = false directly says the same thing more plainly.

In BottleTool I also shorten DG.Tweening.Sequence to Sequence for consistency. That only compiles if the name resolves to DOTween's type there, so I need to check the usings. Nothing here should change behaviour. A quick manual check is enough: the drop effect still replays four times, and the mix switch still disables while the 3 s blender run is in progress.